The ANT+ sensor callback handlers use parameter names like p0, p1, p2 that say nothing about their meaning, which makes the access-result and data callbacks hard to read and maintain. Give these parameters descriptive names across the ANT+ sensor code, with behavior unchanged.

The OnResultReceived callback in the heart-rate monitor's access handler takes p0, p1 and p2. p0 is the plugin object that gets JavaCast to AntPlusHeartRatePcc, p1 is the RequestAccessResult checked against Success, and p2 is the DeviceState, which is only logged. Anyone reading it has to work out which is which. I'll rename them to result, resultCode and initialDeviceState and update every use in the body: the Success check, the JavaCast, and the Log.Diagnostics call.

The same pattern appears in the other ANT+ handlers (the other heart-rate sensor, foot pod, bike speed and temperature), so I'll rename them all to the same names for consistency. In the data receivers I'll also rename the placeholder parameters, such as estTimestamp and eventFlags. This is purely a rename. The signatures still implement or override the same methods, so types and order stay the same, and the only check needed is that it compiles and behaves the same as before.